The shared scanning state in the operator base class uses the cryptic field names dtn, dtl and dtk for the scanned buffer, the closing markers and the opening keywords. Every subclass that sets or reads them, including the section handler base, is hard to follow. I want names that say what each field holds, with parsing behaviour left unchanged.

In IOperator, dtn holds the buffer being scanned, dtl holds the markers that close a section, and dtk holds the keywords that open one. The doc comments already say this, but the names do not. ReadToken walks dtk, FindMatch walks the end markers, and GetEndMarkers returns dtl. In SectionHandlerBase the constructor wraps one keyword into dtk and then makes dtl point at the same array, so the opening keyword also closes the section. ReadToken, FindMatch and Accept there read dtn directly.

I am renaming the fields to data, endMarkers and startKeywords. A plain rename is cheaper than adding accessors, and it changes no behaviour, because these are protected fields used only in IOperator and its subclasses. Every subclass has to change with it. That covers the text writers, TextOperator, BracedTextCapture, StackInterpreter, FormFieldAnnotation and the section handler, and I should search for any other remaining use. The shared-array aliasing in SectionHandlerBase stays as it is. The StringTable lookups are not touched. The existing parsing tests should pass unchanged: a successful build plus the same tokens from the same input is what shows nothing moved.